In the query dialog, the condition summary shown on the list runs each label straight into its value, so a category condition reads like "类别记" instead of "类别：记". Conditions should read as label, full-width colon, value, so users can tell what was filtered.

The dialog builds Title by looping over the input controls. It skips empty values and unchecked check boxes. For each remaining control it calls CreatorQueryConditionTable.Add with Condition, the control's Name and its Value. It then takes a caption: LabelText for MyInputText and InputComboBox, the control's Text for anything else. It appends that caption and, except for InputCheckBox, the control's trimmed Text. Nothing separates the two, so label and value run together. A check box contributes only its caption, and that is correct: its Text is already the caption, so repeating it would duplicate the label.

The fix is a full-width "：" between caption and value, placed only in the non-check-box branch so check-box entries stay bare. I am not adding the colon to the label strings themselves, because LabelText probably also drives the on-screen labels. The double-space separator between conditions stays. A test should pin the list's QueryCondition text containing "类别：记" after querying with VouchClassCode set to 记.